Every query builder should check the same enum value to decide whether a filter criterion is switched on. Today they use different members: Enabled, Zaznaczony, ON and W_Trakcie. Because of this, the code that sets a filter and the code that reads it can easily disagree, and a criterion may be silently ignored. Each builder, including the order (zamówienia) filter here, should use that one shared value.

This method builds the order filter from four criteria: DataOd, DataDo, Zamkniete and Kontrahent. Each one applies only when its status equals Status.Enabled. The date bounds are bound as parameters with .Date, Zamkniete is written into the SQL text as 1 or 0, and IdKontrahenta is formatted in directly. Other builders test the same kind of status against Zaznaczony, ON or W_Trakcie. Each spelling means "apply this criterion", but a caller has to know which one each builder expects.

I am moving every builder to a single member, Status.Aktywny. In this file that replaces the four Enabled checks. I don't want to keep the old names as aliases that share one value, because that would keep the confusion alive. The clause text and the parameter binding stay exactly as they are. Code that sets these statuses, probably in the forms and the filter classes, still needs a look so it sets Aktywny. If it doesn't, filters quietly stop applying. A test should pin down three things for each criterion: an active status adds its clause, any other status adds nothing, and the date parameters are set only when their status is active.